The query that lists a user's document entries by flow-action participation returns the same DocumentUsers row several times. This happens when a document has more than one matching flow action, or when sign or approver rule users multiply the rows. Each matching document should appear only once for the user, so lists and counts are correct.

Right now the raw SQL in DocumentUserRepository inner-joins "FlowActions" to "DocumentUsers" on DocumentId. It then left-joins "SignRuleUsers" and "ApproverRuleUsers" and filters where any of Signer_UserId, UserId, or the rule users' UserId falls in the IN list. Every join row that passes the filter gives back a copy of du.*. So one DocumentUsers row comes back once for every matching flow action × sign-rule user × approver-rule user combination. The joins are only there to decide membership, so that multiplication is the bug.

I'll keep the du."UserId" = @userId filter on the outer query and move the FlowActions and rule-user joins into a correlated EXISTS keyed on fa."DocumentId" = du."DocumentId". Adding DISTINCT would also remove the duplicates, but it sorts whole rows, and it may not suit the EF FromSqlRaw composition that follows. EXISTS states the intent and can stop at the first match. The parameters and inClauseForSql stay as they are. A test should pin down this case: a document with two flow actions and several rule users, all matching, returns exactly one DocumentUsers row, and a document with no match returns none.